The JSON helper tests leave one case unchecked. When a response has a "data" object that lacks the requested key, looking up that key should give back an empty string. It should not throw or return null, because callers use the result directly as a string.

The test already pins down several lookups on served JSON: GetCount on the list, GetBmobDownData for "res_url" and "read_num", and GetDataNameById against a book file. None of them covers UseKeyNameGet when the "data" object exists but does not hold the key asked for. That is a likely shape for real responses, and a null or an exception there would spread into UI text and the catalog code. I still need to check how UseKeyNameGet handles a missing key today. If it does not already return "", it needs adjusting along with this test.

I add one assertion to the existing test rather than writing a new test method, because it sits next to the other helper checks and needs no served fixture. An inline literal is enough: {"data":{}} with the key "x". The assertion requires an empty string exactly, not just something non-throwing, so the contract callers depend on is spelled out. A short comment says this is the "data object without the key" case.